The property-change recorder mishandles two cases. A PropertyChanged event with a null name, meaning all properties changed, is not recorded under a usable key. And when a property's first recorded old value is null, a later change overwrites it, so the real starting value is lost.

Right now OnPropertyChanged keys _propertiesUpdated directly by args.PropertyName. A null name, which WPF uses to mean "everything changed", probably fails or misbehaves as a dictionary key. I'll map it to string.Empty, so callers can look it up as "". The second problem is in the branch for a name that is already recorded. It tests whether oldValueHeld is null to decide whether a "first" old value exists yet. That treats a genuine null starting value as missing. So a change from null to "a" followed by "a" to "b" records ("a","b") instead of (null,"b"). The branch only runs for an entry that already exists, so its held old value is already the first one. I'll always keep it and replace only newValue.

The tests should cover a Text property going from null to "a" to "b", and assert that the result is (null,"b"). They should also cover a null-named change and assert that an entry keyed "" exists. The existing Size and Name expectations must still hold.